Exporting a mailbox folder tree to a destination path goes wrong. Leading backslashes in the destination path get stripped, and disk-full errors and other failures are swallowed with nothing logged. I want the destination path kept intact and joined correctly to the subfolder names. A full disk should surface as a drive-full condition, and every failure should be recorded in the log so exports do not fail silently.

The code currently trims backslashes from both ends of p_strDestFolderPath. That throws away a leading "\\" on UNC share paths or rooted paths. It also leaves no trailing separator, so whatever is appended per entry in m_strDirList probably runs straight into the last directory name. I'll trim only the trailing backslashes and then add exactly one Path.DirectorySeparatorChar. That keeps the root intact and normalises paths that already end in one or more separators. I still need to check how the loop appends each directory name, in case it already inserts its own separator.

In the catch block, the "There is not enough space on the disk" check has an empty body, and every other exception vanishes. When the disk is full I'll call RaiseDriveFullException, and for every exception I'll log ex.Message prefixed with CLASS_NAME and FUNCTION_NAME, and ex.StackTrace prefixed with "Stack Trace : ", through m_objLogFile.Error. Tests should cover a UNC destination with and without a trailing backslash, and a disk-full exception that both triggers the drive-full event and gets logged.